In the XY view, a raw magnetic sample that arrives without a calibrated sample (the corrected field is zero) is always plotted at slot 0 instead of at its own angle. A raw angle that rounds to 360.0° also overruns the buffer. Raw points should land at their true angle, with 360° wrapping to 0°.

The method that adds magnetics starts `i32_angleTmp` at 0. It only replaces that value with the calibrated angle's index when `__t_correctedMag` is non-zero. The fallback to the raw angle runs only when the index is out of range, below 0 or at least `_af32_XCalBuffer.Length`. So with no calibrated sample, 0 passes as valid and the raw value overwrites slot 0. I'll start the index at -1 so "no calibrated slot" falls into the raw-angle path. That keeps the existing shared-slot rule intact and needs no extra flag. The raw-angle index also needs wrapping with `% _af32_XRawBuffer.Length`, because float rounding of an angle just below 0° can give 360.0°. That is one slot past the end.

Separately, `label_uncalibratedXYV` should be hidden in the other branch of that earlier check, so it doesn't linger. The test should check two things. First, a raw sample at (-120, 0) with a zero calibrated field lands at slot 1800 and leaves slot 0 alone. Second, a sample at (50, -1e-7) ends up in slot 0.